When the FAK salary declaration report in the ELM V4 area fails to render, the user gets no feedback. The error is only written to the log, and that includes the case where there is simply no data and the produced PDF is empty. The user should get a "no data found" information notice when the report comes out empty. Any other failure should be logged and also shown as an error message, so the user knows the report was not produced.

Right now the method builds the Viewgen request and renders inline through GenerateAsPdf when Abbruch is false and SalaryDeclarationRequest is non-null. There is no separate branch for an empty report, so every exception falls through to the outer catch. That catch only calls AALGlobalLog.Write with the base exception and returns. The user sees nothing, and the mouse cursor may stay in its busy state. An empty result is a normal situation here, and it surfaces as an exception whose message is "Produced PDF is probably empty!".

In the catch I'll reset the cursor with AALGlobal.SetMouseCursorToNull first. Then I branch on that exact message. For the empty case I show WinUIMessageBox with MSG_Box_Keine_Daten_gefunden as an Information box and don't log it, because it isn't a fault. For everything else I keep the log call and add an error box with ex.Message under MSG_Box_Titel_Fehlermeldung. Matching on message text is fragile. A dedicated exception type would be cleaner, but the renderer throws a plain message and this file is the only one changing, so string comparison it is. It probably matches what other report methods do, which is worth checking. I'm comparing ex.Message, not the base exception's message, so a wrapped empty-PDF error would show as an error instead, and that's worth checking too. The comment above the render call needs updating as well. Tests should confirm that an empty PDF produces the info box without a log entry, and that other exceptions produce both a log entry and the error box.